Creating a client business (razón social) rejects records that are only marked inactive. The logged-in user, the address country, the client, the client type and the client industry are all looked up while excluding rows whose status is Inactive. As a result, an inactive user, country, client, type or industry makes the request fail with "not valid" errors. Only records that have been deleted should be rejected. Inactive ones should still be accepted. The update and related client-business handlers should follow the same rule, so that create and update agree.

Right now the create handler validates five lookups through _repository.SingleOrDefault. The loggedUser query, which includes Employee, and the Country, Client, ClientType and ClientIndustry queries all filter with Status != GeneralStatusEnum.Inactive. That filter hides rows that are merely inactive. Whether it also hides deleted rows depends on how GeneralStatusEnum and the entity statuses are used elsewhere, and I still need to check that. The intended rule is that soft-deleted rows are the ones that don't exist for business purposes. An inactive catalog entry or user is still a legitimate reference. So the comparison value is the bug, not the structure of the checks.

The fix I'm going with swaps Inactive for Deleted in each of those predicates. Every one of them is a single inequality against GeneralStatusEnum, so one value changes per predicate. I considered writing it as "status is Active". That would reject inactive rows again, and it would also reject any other non-deleted status the enum may define, which is not what's wanted. I also considered excluding both Inactive and Deleted. That keeps the current rejection of inactive records, and removing that rejection is the point. Matching on != Deleted states the rule directly.

The surrounding behaviour stays as it is. A null Address.CountryId is still coalesced to 0, so it still falls through to the "El país de la dirección de la razón social no es válido" error instead of matching a row. The defaults are untouched: ClientTypeId is set to 1 and ClientIndustryId to 21 when missing. Those default rows are now accepted even if they are marked inactive, and rejected only if deleted. The error messages don't change.

This can't be done in the create handler alone. ClientBusUpdateInteractor performs the same loggedUser, ClientType, ClientIndustry and Country checks with the Inactive filter. Its type and industry checks are skipped when the id is 0, and its country check is skipped when Address is null. It needs the same substitution so that update doesn't reject what create accepts. Another client-business handler validates the logged user the same way after its "El registro no existe" check, and gets the same change. I should also search the rest of the use cases for `!= GeneralStatusEnum.Inactive` filters of the same kind. Those are probably out of scope, but the inconsistency is worth noting.

Tests should cover each lookup in both directions. With a User, Country, Client, ClientType or ClientIndustry whose status is Inactive, creation should now succeed. With each of them set to Deleted, the handler should throw the matching GeneralException message. One more case should cover a null CountryId still producing the country error. On update, a Deleted type or industry with a nonzero id should be rejected, while an id of 0 should leave the stored values untouched regardless of status.